The GPS control has several small faults. With the external sensor turned off, the connection check still reports that a sensor is connected. The sensor port's event wiring checks a different manager reference from the one it then uses. On teardown, one data-sent handler stays attached to the port. The "couldn't understand" clipboard text is never translated. Starting a second port scan while one is running can reopen the GPS port in the middle of the new scan, or leave it closed afterwards. The port should end up in the state the user had before scanning.

The connection check ORs a "right now" result with a `sensor` value. That value is currently `!AppModel.ProjectVariables.IsUsingSensor || (port is present, exists and is open)`. When the sensor is not in use, `sensor` is therefore true, and the whole method returns true however the main port is doing. The intent is clearly that `sensor` means "a sensor is in use and its port is live". So I flip it to `IsUsingSensor && (...)`. A test should show that with the sensor disabled and no data on the main port, the method returns false.

In the subscription block, the guard reads `GPSManager.SensorPort`, but the body subscribes through `GpsManager.SensorPort`. It is unclear whether those two names always refer to the same manager. Even if they do, the guard should test the object it dereferences, so I use `GpsManager` in both places. The teardown block is a mirror of this. It already dereferences `GPSManager.Port` unconditionally a few lines earlier, so the `this.GPSManager?.` null-conditional on the sensor check adds nothing, and I make it plain. That block also detaches `OnDataSent` but never `port_OnDataSent`. That handler is probably attached to `GPSManager.Port` somewhere else in this class. I still need to confirm that, but if so it keeps the control reachable from the port and fires after teardown. Removing a handler that was never added is harmless, so adding the `-=` is low risk.

The clipboard message passes the whole concatenated text, including the unknown NMEA lines, into `Translation._`. The lookup key therefore changes every time and never matches a translation. I translate only the fixed label and append the newline and the joined `GPSManager.UnknownData` outside the call.

The port scan is the subtle part. `buttonScanPorts_Click` cancels any running scan and records whether the main port was open. It closes the port, scans, and in `finally` reopens it if it had been open. Suppose a second click arrives during a scan. The second handler sees the port already closed by the first scan, records `isOpen` as false, and so will never reopen it. Meanwhile the first handler's `finally` runs after cancellation and reopens the port while the second scan is still probing. I fix this with a field that carries the reopen intent across overlapping scans. Each handler ORs it into its own `isOpen` and stores the result back. Each handler also keeps its own `canceler`. In `finally`, only the handler whose canceler is still current, or the one left after the field has been cleared, clears the flag and reopens the port. The null case relies on `cancelPortScan` nulling `_portScanCanceler` when the user cancels. I need to check that it does, or a plain cancel would never reopen the port.

Tests should cover a single scan that restores an open port, a scan that leaves a closed port closed, and two overlapping scans. In the overlapping case the port must stay closed until the second scan finishes and then be reopened exactly once. A user cancel with no replacement scan must also reopen the port.